The named-event identifiers are being moved to a consistent subject_action naming scheme. The old names no longer match that scheme, so every place that registers or deregisters on them needs updating. This property-grid editor's library-changed subscription has to follow, keeping its register/deregister pairing intact so the build stays consistent.

This abstract property-grid editor subscribes OnLibraryChanged on the singleton EventProvider and removes that handler again in its Dispose override, which runs after base.Dispose. The comment explains why the pairing matters. The singleton holds the subscription, so a missing DeRegister keeps the control reachable and still reacting. Both calls use NamedEvents.OnLibraryChanged. The event names are moving to a pattern like Library_Changed, Settings_Changed and Views_Changed. Other controls are being switched over the same way, so this file has to follow or it will probably stop compiling.

I only change the identifier, and I change it in both the Register and the DeRegister call so the two keys stay identical. If they differ, Dispose no longer removes the handler and the leak the comment warns about comes back. I leave the call order and the abstract handler signature alone. Any other users of OnLibraryChanged still need a check. A test should confirm that after Dispose, raising Library_Changed no longer reaches the handler.